The MICRO1_TIVA firmware update path does not use the updater's own DLL sender. It calls a separate TIVA helper class for two things: the bootloader transfer and turning the local and remote socket endpoints into IP values. The updater already declares the bootloader DLL entry point and has its own sender for it. I want the TIVA path to be self-contained in the updater, with the same IP values and the same MAC lookup as today.

Right now, after Connect, the updater takes ourIpAddress from the local endpoint through FWUpd_TIVA.GetIPAddressFromEndPoint. For MICRO1_TIVA it does the same for remoteIpAddress from the remote endpoint. It then resolves the MAC with GetMacAddress, sends the upload-start message, and hands the socket, file name and MAC to FWUpd_TIVA.TIVA_FW_Update. This class already has SendWithDLL, which takes exactly those arguments and sits next to the DLL import that takes the PC IP as a UInt32 and the MAC as a string. So I route the transfer through SendWithDLL and drop the outside dependency, instead of keeping two paths into the same DLL. Whether the TIVA helper class is still used anywhere else needs a look before anyone removes it.

For the address conversion, I add a small private static helper in this class. It casts the endpoint to IPEndPoint and runs the address bytes through BitConverter.ToUInt32 at offset 0. This keeps the bytes in network order in memory, which is the form SendARP and the bootloader DLL take. I document that on the helper, because a host-order value would break the MAC lookup without any error. The helper assumes an IPv4 IPEndPoint. An IPv6 endpoint would silently use only its first four bytes, so the connection has to stay IPv4. A test should pin down that a known IPv4 endpoint gives a value whose in-memory bytes match the dotted order. It should also check that the TIVA branch still returns SendWithDLL's result as retVal.